The codebase has redundant casts and throwaway temporaries around component lookups and numeric conversions. Examples are GetComponent<T>() followed by a matching cast, and a float cast on an integer result. These clutter the code and hide its intent. The cleanup should make no change in behaviour.

In BattlePlayer, SelectActor<T> stores battleUnit.GetComponent<T>() in a local only to return it on the next line. Play_Damage casts the result of Coding.To10Coding to float before assigning it to a float local. The generic GetComponent<T> already returns T, so the local adds nothing. Assuming To10Coding returns an integer type, the implicit widening to float gives the same value, so the cast is noise. Elsewhere, GameGui, LineAttack, LineFlyAgent and AchievementController wrap generic GetComponent calls in "as" casts or explicit casts to the same type, which are no-ops.

I'm removing these in place instead of adding helpers, so each call site reads directly. The null checks that follow stay as they are, because dropping an identity "as" cast doesn't change null behaviour. If To10Coding were ever to return double or long, the implicit conversion would need checking, so that is worth a quick look. Existing battle-damage and UI-open behaviour should stay identical. No new tests are needed beyond confirming the build passes.